Several engine tests pass only because their inputs line up too neatly. Durations divide evenly into frame steps, loop lengths are round, lines share a start point, and pixels and children are reached through a single API. A timer that overshoots its duration, a loop that drops its leftover time on wrap, or a line merge that only works one way round would all still pass. I want these tests to use inputs that tell correct behaviour apart from plausible wrong behaviour, so that a real regression in timing, looping, line merging, texture slicing or FX spawning makes them fail.

The TimeAction test runs at a target frame rate of 32, so each step is 0.03125 s, and the action's duration is 0.25 s, an exact multiple of the step. The last elapsed value, 0.25, is therefore the same whether TimeBehaviour clamps elapsed to the duration or just adds steps until it passes it. If I change the duration to 0.2 s, the last step would reach 0.21875 without clamping. The expected list then ends 0.1875, 0.2, and the test checks that the final callback reports exactly the duration and isComplete. The queued-removal count of 5 does not depend on this duration, so it stays as it is.

The TextureSequence loop test has the same weakness. A 1 s loop over five frames, checked at about 1.05 s, gives frame 0. That result also comes from an implementation that resets time to zero on wrap, or one that stops short. I will play for 0.91 s. As I work out the stepping, the wrap falls at 0.925 s and carries over to 0.015 s, so after 0.3 + 0.25 + 0.6 s the sequence time should be 0.24. I will assert seq.time to four places as well as the frame. Frame 1 alone would not separate carry-over from reset, because a reset also lands inside frame 1. I will put the wrap arithmetic in a comment next to the wait so that nobody "fixes" the numbers later without following it.

For Line3D.Optimise, the third segment starts at the origin, the same point the first one starts from. Any merge logic that only compares start points with start points would handle it. I will reverse that segment so it runs from (0,0,1) to the origin, which exercises joining at an end point. The assertions that follow probably still hold as written. I need to check them against what Optimise returns, because a reversed segment may come back in a different orientation.

The sheet-slice test builds its texture with SetPixel and reads it back with GetPixel. That only checks the per-pixel path, while the slicing code probably works with whole pixel arrays. I will fill the sheet with one SetPixels call, using a row-major array where index i gives x = i % 4 and y = i / 4, so the colours stay the same as before. I will read single pixels through GetPixels with a 1×1 block. The expected colours do not change. What the test gains is that the row ordering of the block APIs now has to agree with the slice rectangles.

In the FX test, asserting childCount and then calling GetChild(0) would miss a bug where the spawned clone is counted but is not reachable by enumerating the transform. I will collect the children with foreach and use Assert.Single. That pins down both the count and enumeration, and gives me the clone for the name and position checks.

The other suites get the same treatment. There is a pending press before FlushEvents, so the flush has something to clear. The level-reset check uses a level built with explicit Flip and Remove triggers instead of whatever the catalogue happens to hold. Each test should fail against a plausible wrong implementation, not just pass against the current one. If any of the new values fails against the current engine code, that code is what needs the fix, not the test.